The end-to-end tests check less than they should in two places. After the player taps Go on the new-feature notice, the tests confirm that the hero shop opens but never confirm that the notice is gone. In the attendance book, only the first day's reward is checked, so a fault in how later days show their coin count would go unnoticed. Both gaps should be closed so these screens stay covered.

The notice test now clicks /Game/NewFeatureNotice/Inside/Go, waits 2, and then looks at the hero shop's Prev button. It asserts that the scene switches to HEROSHOP after the click, but it never looks at the notice. A notice that stays on screen over the shop would still pass. I want to add a show of /Game/NewFeatureNotice right after the click and assert that Screen returns an empty string for it, meaning nothing is rendered there. The show has to come straight after the click and before the wait, so the check catches the notice as the Go click leaves it. The existing assertions using After on the click line and on Prev stay valid, because adding one more show line does not remove the scene switch from what comes after the click.

The attendance book test shows Day1 and checks Count "1,500". Day2 is never looked at. I'll show /Game/AttendanceBook/Inside/Days/Day2 and expect the same Count "1,500". That pins down that each day's cell is filled in, and not just the first one. Other files change at the same time. Probably new scene, fade and stage-loading tests are part of this coverage work too, but this file only gets these two added checks.